Three problems in the order view model need fixing. Changing the customer leaves the cached pending-order risk from the previous customer in place. Reloading sales rows overwrites the sheets order row the user is editing. When export fails, validation stays stopped and the user gets no error message. Each should behave correctly and visibly.

The customer setter writes Model.Entity.CustomerId and then clears the default destination and re-sends the notes. It leaves _customerPendingOrderRisk alone, so the risk figure computed for the old customer probably keeps being shown or used. I reset that field to null so it gets recomputed for the new customer. How it is read lazily still needs a check. In the refresh loop over SheetsOrderRowsInnerEditableListViewModel.ModelsList, every row's SalesOrderRow is reloaded from DbContext, including CurrentSheetsOrderRowModel. That throws away unsaved edits on the row in progress. I skip the row whose Entity.Id matches the current one and fall back to -1 when nothing is selected. A new row whose Id is still a default value could collide with other unsaved rows, which is worth checking.

In the export catch block, only _isExporting is cleared. ValidatorTimer is never restarted and the failure is silent. I restart the timer and send an error notification through NotificationAlertManager using the existing save-error resource text. Tests should cover three things: the risk clears on a customer change, the selected row survives a refresh, and a forced export exception restarts the timer and shows the alert.